The Dialogs code carries generic local names like `flag` and `text` that say nothing about what they hold. The property loop that decides which GdmElement members become columns is harder to read because of this. Rename these locals so they describe their meaning, and leave behavior exactly as it is.

The loop walks members marked with GdmElementAttribute. It starts a boolean `flag` as true and sets it false when an EditorBrowsableAttribute has State == EditorBrowsableState.Never. Then it skips the member if `!flag`, and also skips it if the attribute's Column is false. The name `flag` hides the fact that it means "browsable", so the `continue` reads like an arbitrary check. I'm renaming it to `browsable` so the intent is plain at the test site. Restructuring the condition, for example folding it into the LINQ `where`, would change more than this readability pass calls for.

The same vague naming appears elsewhere in Dialogs. GetRowType's `text` becomes `typeName`. PopulateList's saved `control.Text` becomes `shownText`. These are pure local renames with no semantic effect, so there is no new edge case. Existing behavior tests should still pass: members marked Never are excluded, and non-Column members are skipped.